The Actions > Windows Update menu items pass "BatchPatchWUAv.exe", while the scheduler and the other menu pass "BatchPatchWUA.exe". Manual download, install and install-with-shutdown/reboot actions from that menu should behave the same as the other paths. The test should exercise the real menu click, not a direct call.

The handlers behind the Actions > Windows Update menu items (downloadAvailableUpdatesToolStripMenuItem_Click, the install, download-and-install and reboot-if-required variants, and the two shutdown lambdas) pass "BatchPatchWUAv.exe" to the wSUS*Click helpers. A comment says the scheduler and the other menu always pass "BatchPatchWUA.exe", and that the name is what tells the two paths apart. Because these menu items use a different name, they probably take a different branch somewhere in the helpers. The clean fix is to have every one of these entries pass "BatchPatchWUA.exe". That makes the comment obsolete, so it goes too. I'm not adding a special case for the "v" name. I still need to check whether anything else in the project references "BatchPatchWUAv.exe".

The download test currently calls Run with the tool name directly, so it never goes through the menu path that has the mismatch. It should instead set rowActionIntervalSecondsGlobal to 0, answer the confirmation with "OK", and call PerformClick on downloadAvailableUpdatesToolStripMenuItem. It then waits up to 60 for both rows' WSUS column to start with "Exit Code". The existing assertions on the output and progress text stay as they are.